Inside the FlexCel.XlsAdapter namespace, the pattern check on the first argument uses the bare name ProcessState. That name is ambiguous or resolves to the wrong type, so the check can fail to compile or match. It needs to mean FlexCel.Core.ProcessState, so this code path works as intended.

The condition requires TokenNotFound to equal 3 and checks each argument by position. LocateOrder(2) must be an Output1. LocateOrder(1) is cast to NewEvent and passed to ComputeHash. LocateOrder(0) is pattern-matched as ProcessState and bound to t, and t.GetTagByName() supplies the double for the code check that follows. Inside FlexCel.XlsAdapter, the unqualified ProcessState probably collides with another type of that name, perhaps one in this namespace or brought in by a using directive. If so, the pattern targets the wrong type: it either fails to compile or never matches, and the branch is silently skipped.

I am fully qualifying the type as FlexCel.Core.ProcessState at this one spot rather than adding a using alias or renaming a type. That keeps the fix local and leaves other references to ProcessState in the file alone, though those still need a look for the same ambiguity. The binding to t and the GetTagByName call do not change. A test should pass a FlexCel.Core.ProcessState as the first argument and confirm the branch is entered and the code is read.